Test scripts that walk through several screens each repeat "tap the line holding this text" as a separate Run call. One test class keeps its own private helper for this, and other classes copy the pattern by hand. Every test should be able to do these tap chains in one short, shared way, so the steps read clearly and stay consistent.

In this file, each step of a navigation chain is its own s.Run("tap " + s.Line(...)) call. The coupon test taps a coupon row and then "Добавить" this way, twice. The lists test taps "Мои списки" and then "На выходные". ListJobsTests already has a private static Tap(AppSession, params string[]) that does the same loop, but it is private to that class. I am moving that helper onto AppSession as a public Tap(params string[] texts). It keeps the same behaviour: for each text in order, it looks up the line on the screen as it is at that moment and taps it. Because each lookup happens after the previous tap, a text can refer to a screen that only appears once the earlier tap has run.

With the helper on AppSession, ListJobsTests drops its private copy and calls s.Tap. The chains here collapse into one call each. The assertions between the chains stay where they are, such as the "is disabled" check and the "back" step that follows it. The behaviour does not change, so the existing tests are the check: the coupon balance still ends at 10, and the lists test still reaches "[MyOfficePage". The separate removal of the RowLine wait loop in another test class is a related cleanup. Whether s.Line is enough without waiting there probably needs a look.